The test harness always starts the stub server on its shipped data.json, so a test cannot give the server changed catalogue data, such as one goods row dated newer, to check that a later start syncs only newer rows. Tests also need the server's output after startup, like its "tables sent:" lines, to reach ServerLog reliably.

Right now StartServer runs the Server dll with only "--port 0". It reads StandardOutput line by line until it matches "listening on http://127.0.0.1:(\d+)", then attaches OutputDataReceived and calls BeginOutputReadLine to fill ServerLog. Process probably does not allow async reading on a stream that has already been read synchronously. Even if it did, lines the StreamReader had already buffered past the port line would be lost. The new sync tests depend on ServerLog holding every "tables sent: " line, so this has to be solid. My fix is to keep using the same StandardOutput reader and drain it on a background thread, adding each line to ServerLog under the existing lock. Because the reader is the same, buffered lines are kept, and marking the thread IsBackground means it cannot keep the test process alive.

For data, StartServer gets an optional dataDir. When it is null the command line stays exactly as it is today, so existing callers are unaffected. When it is set, " --data " plus the folder is appended. I still need to check that the Server stub reads data.json from a folder given by --data. Tests should cover two cases: a first start on the default data, which should log exactly one "tables sent" line, and a second run against a modified data.json in a folder under run.Data, which should log two sends.